When I switch to a zone that has no lamps, the runtime figures still show the minimum, maximum and average of the zone I was on before. That is misleading. An empty zone should show zeros, so nobody reads another zone's runtimes as this zone's.

Today SetRuntimeRanges returns early when lampRuntimes is empty, because Min and Max throw on an empty sequence. The early return leaves MinRuntime, MaxRuntime and AverageRuntime untouched, so the previous zone's values stay on screen. The existing test even pins this down: after "First floor runtime" it selects "Entrance detectors" and expects "2000", "11000", "31000" to remain. The fix is to keep the empty-sequence guard but set all three figures to 0 before returning. I don't want to drop the guard in favour of something like DefaultIfEmpty. An explicit reset is clearer, and it keeps the throwing calls unreachable.

The code comment about keeping the previous values has to say 0 instead. The test should keep its check that the bands are all zero for the lamp-less zone. Its runtime assertion changes to expect "0", "0", "0", and its comment changes so it states that no runtimes from another zone show.